Adding dirt when a body part's cleanliness is already below the cleaning step can push that part below zero. For example, Body at 0.02 with Face and Clothes at 0 ends up negative. A part should bottom out at exactly zero, and never go past it.

When dirt is applied, the else branch handles a part whose level is probably under cleanStep. It computes tempDirt as cleanStep minus cleanLevel[bodyPartToClean], subtracts that from the part, and also subtracts it from maxDirtFactor. The example in the comment only works by coincidence: 0.1 minus 0.05 happens to equal 0.05. With a level of 0.02, the subtraction removes far more than the part holds, and the level goes negative. Near the step the opposite happens: almost nothing is removed. Either way, maxDirtFactor is charged by the same wrong amount.

What the comment intends is the smaller of the step and the current level, so I'm using Mathf.Min of the two. That makes both the part and maxDirtFactor drop by what was actually removed. A part already at zero then removes nothing. I still need to check that the surrounding loop doesn't spin when every part is at zero. A test should set Body to 0.02, Face and Clothes to 0, add a small amount of dirt, and assert that Body ends at exactly 0.